The project list can report wrong sizes: when a project folder has been moved or copied, the size comes from the old location stored in its info file, not the folder actually found. Saving a project icon also leaks a texture each time. Archive completion sometimes isn't noticed reliably. All three should be fixed.

When the project list is built, each deserialized ProjectInfo3 gets projectGigaBytes from GetDirectorySizeInGigaBytes(projectInfo.path). That value comes from the serialized payload, so it can be stale if the folder moved or was copied. The local path the loop already uses, probably the directory it read the payload from, is the real location, so I measure that instead. If the stored path no longer exists, the size would be wrong or the lookup would fail, and this avoids both. I leave projectInfo.path itself unchanged here; whether to correct it is a separate question.

In the icon callback, CreateThumbnail returns a new texture that is encoded to JPG and written out, but only the screenshot is destroyed, so every save leaks one texture. I destroy iconTexture after writing. _archiveFinished is probably set by a background archive thread and polled elsewhere, so I mark it volatile so the reader sees the update. A test should check sizes for a relocated project and that archive completion is observed.